Code elsewhere in the project refers to slide style, caption-display and background-position values by names these enums do not define, so it does not compile. Those names must resolve to the intended existing values so the slide settings keep working.

Today SlideStyleName has only Body, Caption and Copyright, numbered from 0. SlidesShowCaption has None, First, All and Separate. SlidesBgPosition has Stretched, Centered, Tiled and Absolute. Callers use other names: Heading1 and Heading2 for styles, NonTranslated, FirstSlide, OnAllSlides and TranslatedChants for caption modes, and Custom for the background position. Where a name means the same thing as an existing member, I add it as an alias with an equal value rather than a new distinct member. This keeps switch statements and stored settings consistent and matches how the sibling enums already pair names such as Or = Any.

SlideStyleName is the delicate one. Heading1 and Heading2 become real members at 0 and 1, Body moves to 2, and Caption and Copyright become aliases of the headings. Body, Caption and Copyright therefore no longer hold their former numbers. Anything that persists these values as integers, or indexes arrays by them, still needs a look. Tests should pin each alias to its target value and pin Body at 2.